Scanner header entries carry a manufacturer, a product name and a full frame size, but nothing records who made an entry or when. We want every scanner header to keep that origin information, show it under the name "Origin" in the property display, and keep it through copying and saving. Without it, nobody can trace where a scanner definition came from.

Today `ScannerHeader` holds `Manufacturer`, `ProductName` and `FullFrame`. `Clone` builds a new header from those four values, and `GetObjectData`/`SetObjectData` write and read keys 1 to 4 under the given prefix. I add a string `Origin` property with `[DisplayName("Origin")]`, so it shows in property grids like the other fields. It starts at `ObjectBase.Origin_Default`, so a fresh header is never null, and it probably uses the same convention as other objects that have that default. I would rather not add a constructor parameter, since every existing caller of the four-value constructor would have to change. So `Clone` copies `Origin` with an object initializer on top of the existing constructor call.

For persistence, `Origin` goes under the next free key, prefix plus 5, so keys 1 to 4 keep their meaning and the saved layout only grows at the end. One edge case still needs a look. Data saved before this change has no key 5, and I have to check how `ISerializationInfo.GetString` handles a missing key: whether it throws, returns null, or needs a fallback to the default. A test should round-trip a header with a non-default `Origin` through serialization and through `Clone`, and should also load older data that lacks the key.